The PagoPA form's tribute correspondences panel and the "SALDO COMPLETO" full-balance view have no test coverage. Nothing checks that pressing the correspondences button with no tariff chosen refuses with "Selezionare la tariffa.", that choosing a tribute then lists all its correspondence rows, or that the full balance lists one row per tariff book and practice type with at least one available credit. Regressions in these screens, or in the buttons that close them and re-enable the form, would go unnoticed.

The test class already drives the pagoPA form through helpers such as IuvGenerato, Paga, DialogWatcher, Sql and Attendi, and it has tests for the form's exit buttons. What it lacks is a test for the correspondences group box (gbCorrispondenze) and the full-balance group box (gbsaldo). Both are opened and closed from buttons, and both read from tariffepagopa. I want a single test that walks that path the way a user would and compares the grids against the database.

First I generate an IUV and pay it, so the balance has at least one used or available credit to show. Then I dispose the default pagoPA instance so the form starts fresh. Inside a DialogWatcher I press Button3 with no tribute selected and expect the "Selezionare la tariffa." message. Next I pick TO0001, NAZIONALE, PATENTI, CONSEGUIMENTO and the tribute at index 1, then press Button3 again. gbCorrispondenze should become visible, and dgCorrisp should have as many rows as tariffepagopa has for txtCodTar. Button7 closes that panel. Button8 opens the balance, which probably loads in the background, so I wait on gbsaldo.Visible with Attendi instead of asserting right away. From this point no dialog may appear. The message list is cleared after the first refusal, so any later warning fails the test and its text is printed.

The balance grid is checked against the count of distinct desctariffario and codtipprat pairs. At least one dgSalLib cell should be 1 or more, which confirms the earlier payment is reflected. Button9 closes the balance, and Panel1 must be enabled again, because a panel left disabled would lock the form. The combo values are assumed to exist in the test data, so if this test fails I should check the seed data first.